Two job tests in PeldaVex.Tests.Jobs each spell out the same five lines to read back what a job has stored in the LogView activity log. Each one builds an ActivityLog, sets it up with a LogView, switches to the signed-in user's path, finds the newest session for a meter serial number and takes its single entry. The duplication makes the tests harder to read and means any change to how stored sessions are read has to be made twice. Both tests should keep checking exactly what they check now, with less noise.

Two tests end with the same block. The first, for meter "71234567", checks the stored entry's name, its type "StandardLogger" and that the "Register" table has 5 rows. The second, for "66012345", checks type "IntervalLogger" and that r000068 in row 0 is 109.75m. The only thing that differs in the read-back is the serial number. The setup of ActivityLog(null), SetupLog with a new PeldaVex.Common.LogView, ChangePath(SignedIn.UserId), picking the session by SerialNumber, then OrderBy ActivityDate and Last, and Assert.Single over LoadLogEntries is identical in both.

I'll pull this into a private static helper next to the existing Translation helper. It takes the serial number and returns the single entry. I'm keeping Assert.Single inside the helper so the "exactly one entry" expectation is still asserted in both tests. Last() still throws if no session matches, just as it does now, so a missing session still fails the test.

The element type of LoadLogEntries is a tuple exposing Name, Type and Data, and probably a Date. I'll declare the return type as an explicit named tuple of string Name, string Type, DateTime Date and DataSet Data. That needs System.Data imported for DataSet, and it is worth checking that the field order and types match what LoadLogEntries actually yields. Returning the tuple rather than just the DataSet lets the first test keep asserting Name and Type. Behaviour stays the same, so nothing new needs testing. Both tests must still pass with identical assertions, which confirms the helper reads the same entry the inline code did.